GetRefundOrders returns orders that are not refunding. Every input order that survives the join comes back, whether or not it meets the refund conditions. A picked order with no refund therefore gets listed as a refund order, and the caller reverts it: it loses its picking list, its status and its lock. Only input orders that actually qualify for the refund handling should be returned.

The final query in GetRefundOrders has a WHERE clause with a parenthesised refund condition. That condition requires OperatorStatusID 3, a KO.Data of '1-自动锁单' or '2-自动同意退款', and a RefundStatus in the listed set. After it comes an OR EXISTS against the second temp table. That temp table is loaded from the same input table as the first, so the EXISTS is true for every input order. As a result the refund condition is ignored and every joined input order is returned. The existing comment says this plainly. The fix is to turn that OR into AND, so the EXISTS only keeps the query to the input orders. I could drop the EXISTS altogether. But keeping it as an AND preserves the restriction to the input orders, so I'm changing the conjunction and not deleting it. I also need to update the comment about the second temp table. I should still check that the preceding conditions bind as intended once AND takes the place of OR.

For the test, picture an order at status 3 that is picked but has no refunding line. It must drop out of KS2_ApplyRefundOrders and keep its status, its lock, its sorting rows and its sortingtemp entry. A refunding order like F1 must still be listed and reverted. An order that does not qualify, like F2 at status 2, must stay untouched.